The test suite writes temporary WAV files and other scratch files into the system temp folder and never deletes them. Every run leaves junk behind that piles up on developer machines and build agents. Each test should clean up the files it creates once it finishes.

Right now Temp is a static helper. It joins Path.GetTempPath() with a new GUID and a name suffix and returns the path. Wav calls it, writes a header with BinaryWriter, and nothing ever removes the file. Because the helper is static and keeps no record, the test class cannot know what to clean up. I could wrap each test's files in try/finally or using blocks, but that adds noise to every test and is easy to forget. Instead, Temp becomes an instance method that records each path in a per-instance list, and a [TestCleanup] method deletes everything in it. Wav has to stop being static so it can call Temp.

Some edge cases. MSTest creates a new instance for each test, so the list holds only the current test's files. File.Delete does not throw when the file is missing, so a path that Temp handed out but nothing ever wrote is fine. A file that is still open would make cleanup throw. Any other static helpers that call Temp probably need to become instance methods too, and that still needs a look. A quick check should confirm that no stray files remain after a run.